The main form of the generator, and some of the forms around it, are hard to read because of misspellings and vague names. There is a flag spelled "Forg" instead of "Frog", a loop variable "strAssembyFile", and locals named "cotainer" and "objectEmum". Single-letter tree-node names like o and c hide what they hold. The settings dialog exposes a property spelled "Framewor2_0", and callers, including a UI test, have to use that typo. I want these names cleaned up, and the redundant casts removed, with no change in behaviour. That would make the form code easier to follow and safer to maintain.

Today the form tracks reloads with a bool named bForgChanging. It is set while the nhfrogs.xnf change prompt runs, so the prompt does not re-enter. The typo makes it easy to miss when searching for "Frog". Other names in the file are just as unclear. The type-assembly loop variable is strAssembyFile. The save-and-relist method names its tree nodes o and c. Two removal paths call the container frog cotainer and c. The new-enum menu handler calls its object objectEmum. And selectTreeObject names its TreeNodeCollection parameter curNode, as if it were one node. I plan to rename these to bFrogChanging, strAssemblyFile, selectedNode/parentNode, container, enumObject and pNodes. All of them are local or private, so nothing outside the file depends on the old names.

A few constructs are redundant. In the drag-drop and drag-over handlers, sender is already assigned to tv with an "as TreeView", yet the next lines cast sender again with ((TreeView)sender). I'll use tv there. I'm deliberately keeping the null-tolerant "as" form plus a single variable, rather than swapping in a hard cast, so the existing behaviour is unchanged. In the tree-listing switch, each case casts frog to Entity, EnumObject or ObjectGroup only to set CodeManager. Setting frog.CodeManager directly works only if CodeManager is declared on FrogObject. The menuNewEnum handler sets it on an EnumObject, so that is probably so, but I need to confirm it compiles before I drop the casts. The case labels still branch on the runtime type name, so the right manager still goes to the right kind of object.

The one rename that crosses file boundaries is the SettingsForm property Framewor2_0. It is public and is read in menuSettings_Click, where it feeds both rootFrog.Framework2_0 and AppContext.AppProject.Framework2_0. So renaming it to Framework2_0 means updating the dialog, this form, and the Windows UI test that sets settings.Framewor2_0 = true. If anything else binds to it by name, for example through reflection, it would break silently. I should search the solution for the old spelling before I call this done.

While I'm in this area, I'll tidy the neighbouring files in the same spirit. In the entity view, _filedSuffixName becomes _fieldSuffixName. The designer-generated btnDelete_Click_1 becomes btnDelete_Click, and the Click += wiring in InitializeComponent must change with it, or the form no longer compiles. The TableNameDialog local dig becomes dlg. In the tool runner, the local pCodeDomProvider misuses the parameter prefix, so it becomes tCodeDomProvider, and the temporary ITool local collapses into a direct return. The export helper's local pItemName becomes strItemName.

There are a few edge cases to check. Renaming bFrogChanging must cover every read and write, including both the set and the reset in the file-change handler. Otherwise the re-entrancy guard stops working. The drag handlers still call PointToClient and GetNodeAt on the same TreeView instance, so hit testing is unchanged. In the entity view, the BuildCustomShowControl call passes an explicitly cast (MemberProperty)null. Dropping that cast is fine only if there is no competing overload that would make a bare null ambiguous, so the compiler has to agree.

For testing, the existing settings UI test is the key check. It should set Framework2_0 through the dialog and confirm the project and root frog pick it up after OK. Beyond that, a clean build plus a manual check covers the rest. Drag a node onto another, delete an object with and without a container, create a new enum, and trigger an external change to nhfrogs.xnf to see that the reload prompt appears only once.